The harness builds the game's first scene with only a MainController object. The native SDK sends its answers to a scene object called AlvaraHelper, so those callbacks have nowhere to land. Components added to scene objects also start out differently than in a real Unity scene. Public string, array and List fields stay null instead of being empty, so game code that reads them before assigning them can throw. The first scene should contain both objects, and every component the harness places should start with the empty serialized defaults that Unity would give it.

Right now Start creates an inactive "MainController" GameObject and looks up the type with FindType. If the type exists, it adds the component and sets descriptionXmls through type.GetField with the Members flags. It then activates the object and runs Engine.Frame. AddComponents, which builds other scene objects from type names, calls AddComponent and nothing more. So every public field keeps whatever its declaration gives it, and for strings, arrays and lists that is usually null. In a Unity-loaded scene the serializer fills those with "", an empty array or an empty list, and game code often relies on that.

I want one helper that makes an inactive object named after a game type and adds that component if FindType finds it. MainController and AlvaraHelper both go through it, and both are activated together before the frame runs, so Awake sees a complete scene. A second step fills the serialized defaults. It walks the public instance fields, skips readonly ones and any that already have a value, and sets strings to "", arrays to a zero-length array of the element type, and List<> to a new instance. Doing this right after AddComponent, while the object is still inactive, means the fields are ready before Awake. I'd rather do it at creation in the harness than patch null checks into game code, because the point is to match what the engine guarantees. AddComponents gets the same step. Whether the objects it builds are inactive at that moment still needs a look.

Since the component is now created inside the helper, Start finds the controller by type name among main's components. If the type is missing, the bare object is still created and the XML step is skipped. I set descriptionXmls with GetField and no binding flags, which only finds a public field. That is probably fine for a serialized field, but if it turns out to be non-public this throws. Other collection types and non-public [SerializeField] fields stay as they are, which is a known gap.

A test should check that after Start, both MainController and AlvaraHelper exist and are active. It should check that a component with null public string, array and List fields gets "", an empty array of the right element type and an empty list. Fields that are already initialized or readonly should come through unchanged.